The launcher fails to start the main window when the app is started from a working directory other than its install folder, because the library is looked up relative to the current directory. The main window library has also been renamed to DormeVan.WinMain. The launcher should find it next to the launcher itself, so it starts from any folder.

Right now the starter calls Assembly.LoadFrom with the bare name "RENRILIA.Base.WinMain.dll". LoadFrom resolves that name against the current working directory, so a shortcut or a command line started elsewhere fails to find the file. The existing comment already names this problem. The fix is to anchor the path to the folder of the assembly that holds WinUIStarter. I take that folder with Path.GetDirectoryName of its Location and combine it with the file name. I prefer this over changing the working directory, because that would be global and fragile. One edge case is an empty Location, for example a single-file or in-memory load. GetDirectoryName could then return null, and that is probably worth a look.

The library now ships as DormeVan.WinMain.dll, so the file name and the type lookup both change to DormeVan.WinMain.frmMain. The static Main invocation through InvokeMember stays the same. The build output and packaging probably need to produce the renamed DLL. A test should launch from an unrelated working directory and confirm the frmMain type resolves and is not null.